The core libraries have been renamed from the Oblerex namespaces to Vce: Core, Data, Geometry, Graphics, UI.Interfaces and UIManager all move. The office project now exposes its core project as VceCoreProject rather than OblerexCoreProject. This mobile-mapping utility still refers to the old names, so it no longer builds. It needs to point at the renamed namespaces and property, and creating a projection plane should keep working as it does today.

This utility imports Brimeto.Oblerex.Core.Components, the Data namespaces (MobileMapping, Traceability, ProjectionPlanes), Geometry, Graphics, UI.Interfaces and UI.UIManager. When it creates a projection plane it casts BrimetoOffice.TheOffice.CurrentProject.OblerexCoreProject to Brimeto.Oblerex.Interfaces.Client.IProject and passes it to ProjectionPlaneCollection.AddPlane. The other scanning files already reference Brimeto.Vce.* and VceCoreProject, so the old names here no longer resolve. I only need to repoint those usings, the fully qualified cast and the property name.

I am deliberately keeping this file's own namespace, Brimeto.Oblerex.UI.MobileMappingCommands.Utils, and the import of Brimeto.Oblerex.UI.MobileMappingCommands.Internationalization. The sibling MobileMapping utility does the same: it switches its usings to Vce but keeps its Oblerex namespace. Renaming the mobile-mapping command assembly is probably a separate step. Because it is kept, relative references such as Core.TransactMethodCall and Client.CommandGranularity resolve against the file's namespace rather than the imports. They still need a look to confirm they bind to the intended Vce types and not to something left under Oblerex. The transaction flow around AddPlane stays as it is: the begin mark, the TransactMethodCall scope, setting Name, then Commit. There is no behavioural change, so the real test is that the project compiles. A quick check that adding a named projection plane still works, including undo under the undo caption, would confirm the cast to IProject still holds for the renamed core project.